The upload test rig copies the app's dependency wiring by hand: it registers its own plugin context, screencast and Knowmia output providers, both uploaders and the startup params, as a comment claiming it matches the app. Nothing holds it to that claim, so if the app's start services change, the upload tests keep passing against wiring the app no longer uses. The rig also carries its own settings, sign-in and entitlement fakes that repeat ones other tests already have. The rig should resolve the upload classes through the app's real start-service registration and use the same test fakes as the rest of the suite.

Right now `UploadRig` creates a bare `UnityContainer` and registers everything itself. It registers `PluginContext` as a container-controlled singleton and maps both `IPluginContext` and `ICapturePluginContext` to it. It registers `ScreencastOutputProvider`, `KnowmiaOutputProvider`, `ScreencastUploader` and `KnowmiaUploader` as singletons. It builds `IStartupParams` directly from a private `LaunchArgs`, and supplies nulls for `ISnagitLiteApp` and `IMessageBox`. The summary says this is "as the app's DependencyInjection joins them", but that is only a copy. If `RegisterStartServices` changes how uploaders or the capture context are shared, the rig won't notice. The upload tests would then be testing a wiring of their own.

The start-container tests already solve this. They call `DependencyInjection.RegisterStartServices` on a container that has just the Initialize-time services it needs, with the WPF ones set to null. I want that builder lifted out of `StartContainerTests` into a shared `StartContainer.Build(ISettings)` so the rig can start from it. Unity lets a later registration replace an earlier one, so the rig can lay its fakes over the result. Those fakes are the temp-folder `ISettingsDirectoryResolver`, the signed-in `ISignInManager`, an `ICommandLineParamsSource` carrying the launch args, and the `IEntitlementsProvider` over a test source. The alternative is to keep hand registrations and add a test comparing them to the app. That only moves the drift somewhere else, so I prefer to run the real registration.

After building, the rig still has to supply the pieces that come from Initialize, which can't run under Mono. It needs a real `IAppContextProvider` over this container instead of the null, the `IPluginContext` mapping, and the Knowmia output provider in place of the null `IKnowmiaOutputProvider`. Everything else should come from the start services: the screencast provider, both uploaders, `ICapturePluginContext` and the startup params. The rig should no longer set `IStartupParams` itself. Giving it the command-line source lets the app parse the args the way it does at launch. One point needs a look. `IPluginContext` used to resolve to the rig's own `PluginContext` singleton. I need to confirm that `RegisterStartServices` makes `PluginContext` shared, so that `IPluginContext` and `ICapturePluginContext` still land on one instance. The start test asserting one shared `ICapturePluginContext` suggests it probably does.

The private fakes should go too. `MemorySettings` should become a shared class in the test namespace, with the note that `JsonSettings` can't load under Mono. `FakeSignIn` and `FakeEntitlements` move out of the sign-in test file so both suites use them. That changes some behaviour the rig's callers may depend on. The access token changes from "token" to "access-token". The e-mail changes too. The sign-in fake can now actually sign out. The granted list is `Granted` rather than `Locations`, and the source records the tokens it is asked with. Upload tests that touch `Entitlements.Locations` or check the token string need updating.

In `StartContainerTests`, the local `Build` goes away in favour of the shared one, with `MemorySettings` in place of `FakeSettings`. In the launch-parameters test, the registration of a `/background` command-line source and its `StartupInBackground` assertion go as well. What stays is the check that `IStartupParams` and `ICapturePluginContext` resolve to the same instance each time.

Tests should pin down that the rig resolves one shared uploader per mode through the app's registration. The Knowmia uploader should see the rig's entitlements and signed-in account. Launch args passed to the rig should reach `IStartupParams` through the command-line source. The existing upload tests should pass unchanged apart from the renamed fake members. That shows the real wiring behaves as the hand copy claimed to.